When a user is already signed in but the server starts refusing the password kept in memory, running a report shows "The request was cancelled." and gives up. Instead, the add-in should ask the user to sign in again and then run the report's requests.

In the parallel execution path, each running request task has a continuation that cancels the shared token as soon as any task faults. That is how the first failing request stops the others. An unauthorized response is also a fault, though, so it cancels the token. The requests probably run again with this same token after the sign-in, which means they are already cancelled when they restart. The user sees "The request was cancelled." where a login prompt should appear.

My fix is to skip the cancel when the task's inner exception is EUnauthorized. Every other fault still cancels as before. I'd rather keep the shared token than make a new one for the retry, because the same cts is passed on to TryExecute. I still need to check that TryExecute really does re-run with that token after sign-in. The test should sign in, change Config.Password so the server refuses it, and clear the connection pool. It should then assert that a LoginForm appears and that the Invoices report finishes after a correct sign-in.